The NVL diff viewer cannot show an NVL's variable declaration as text. It works only with the object's public interface, and that interface gives no way to reach the embedded declaration. The comparison should show the declaration text beside the NVL's settings.

Today INVLObject exposes NetVarProperties, guidTaskSlot, SenderGVLGuid and the other members, but not the declaration object it carries. Code outside the object, such as the diff viewer's text-document provider, therefore has no typed path to the declaration. It would have to cast to a concrete implementation or go through some other indirect route. The smallest fix is a read-only Interface property of type IVarDeclObject on INVLObject. The interface carries [ReleasedInterface], so this is an addition to a released contract, and every implementer of INVLObject must now supply the property. Those implementations still need checking.

I type the property as IVarDeclObject rather than ITextVarDeclObject, because not every declaration has to be text-based. The provider tests for ITextVarDeclObject itself and throws ArgumentException for any other object. That means a non-text interface, or a null one, falls through to the throw. A test should check both cases: an NVL with a text declaration yields that declaration's TextDocument, and an NVL without one throws.